Several test classes, including the hangar job tests, each carry their own private reflection-based helper for building a scene component with its UI fields filled in. The shared TestGame helper already does this job, so the copies duplicate it and can drift apart in depth rules and behaviour. The tests should all build their scene objects through the one shared helper, with the same depths they use today. Some main-menu tests also need an object that starts closed, which the shared helper cannot give yet. The change should leave what every test checks the same.

Right now HangarJobsTests has a private Make<T>(Action<T> set = null, int depth = 2) and an untyped Make(Type, int, Action<Component>). They create an inactive GameObject, add the component, and walk its public instance fields that are still null. GameObject and Transform fields get a new child object. Fields holding a concrete Component get a recursive Make with depth minus one, but only while depth is above zero or the type lives in the UnityEngine assembly. Then the helper runs the setter and activates the object. TestGame.Make<T>(int depth = 1, Action<T> set = null) does the same kind of work through its own Fill. MainMenuJobsTests keeps a near-copy that also takes a flag to leave the object inactive, for popups that start closed.

Keeping these copies costs more than it saves. Each copy makes its own choices about depth and about which fields get filled. A fix to one, say for a new field type on a controller, would not reach the others. I want every test to go through TestGame.Make, and then drop the local copies and the System.Reflection using that only they needed.

The shared helper differs in two ways I have to respect. Its depth comes first and defaults to 1, while the local default was 2. So every call passes 2 explicitly to keep the object graphs the same size, and the one call that asked for depth 3, the forge's ForgeTypeButton prefab, passes 3. Callers that passed the setter as the first argument now pass depth first and the lambda second. The generic Card<T> helper calls TestGame.Make(2, set) and leaves T to be inferred. Second, the main-menu tests build PopupAllGoalsControl and PopupSpeedUpItems closed. TestGame.Make therefore needs an optional active argument that defaults to true and is handed to the final SetActive, with its comment updated. Existing callers keep activating, and the closed ones pass false.

I could have kept a thin local wrapper with the old signature that forwards to TestGame.Make. That would keep the call sites shorter, but it hides the depth at every use. It also invites the copies to grow back. Calling the shared helper directly keeps the depth in plain sight.

The edge cases come down to whether Fill behaves like the removed loop, and that still needs a look. First, I need to check that Fill skips fields a component already sets in its own initializers, since the local helper only touched nulls. Second, it must still fill UnityEngine types such as Image or RectTransform below depth zero. Several tests lean on those, for example adding a RectTransform to btnLevelUp's GameObject, or reading text and gradient children. Third, it must skip abstract field types. The shared helper also reuses a component that is already on the object, through GetComponent before AddComponent. That should not matter here, since every object starts as a new GameObject.

No new test is needed, since this only moves helpers around. The existing hangar, fuser, forge, academy and assembler tests, along with the main-menu ones, should pass exactly as before. That run is the real check that depth 2 and 3 in the shared Fill build the fields these tests touch. If any test later needs the closed state pinned, it can assert that a popup made with active false is not activeSelf until it is opened.